The CylaRen, CyviMex and IxvaTo modules are moving onto the shared business-logic enums, but they refer to statuses, document types, marking types and subtypes, log levels and list purposes by their own names, and a few of their values have no counterpart at all. Today those names do not resolve, so the modules cannot use the common types and stored or displayed names do not map. The shared enums should accept every name these modules use, mapped to the matching existing meaning, and should gain the missing values. Current numbering and names must stay valid.

The shared enums already hold alias members for other modules. A document status has Nullified, Current and Executed pointing at existing members, with comments naming TelraTix and FrontOffice. The order status enum carries NEW, SAVE and PAY. The log-level enum has Ошибка, Message, DEBUG and Успешно. The newly connected modules spell the same concepts differently, so for them the names simply do not exist. I want CylaRen, CyviMex and IxvaTo to compile against these types and parse their own names into the right values.

I am following the pattern the file already uses: an alias that equals an existing member, with a comment naming the module. A separate enum per module, or a mapping layer, would spread one meaning across several types. Most additions are pure aliases. OPENED maps to Draft. SaleOutDoc maps to OutUPD. Открыта, ВРаботе, ГотоваККвыдаче, Отменена and Выдана map to New, Preparing, PreparingEnd, Cancel and Close. Отменен and Подан map to Cancel and Issued in the enum whose comment ties Issued = 6 to PreReceipt. The log names Successful, Debug, DEBUGGING, Activity, Success and Предупреждение map to Information, Special or Warning. Indetifiable is spelled oddly, but it is the name the module uses, so I keep it as is.

Some concepts have no counterpart and need new numbers after the current highest value in each enum. Selected = 4 and OnlyForSelect = 5 come after ReceiptReturn = 3. NotAMark = 213 comes after 212. The subtypes ExciseStampCacheBox, ReturnLicensePack, ОКРБ and ОКРП take 28 to 31, after TobaccoLine = 27. Хутор = 14 and Кухня = 15 come after UsedPrepaidPlay = 13. Those last two are card colours on the cook board, not real statuses, and the comment has to say that orders never receive them. The main edge case is duplicate names. With several names on one value, ToString may return any of them and GetNames/GetValues list extra entries. So any place that shows, persists or fills a list from these enums needs a look, probably with a filter to the canonical names.

A test should pin that each module's names resolve to the intended values. For example, ГотоваККвыдаче should parse to PreparingEnd and Подан to Issued. It should also check that the new values (4, 5, 213, 14, 15, 28–31) do not collide with existing ones. Existing names must keep parsing to their old numbers. The module code that still declares its own versions of these types probably has to be switched to the shared enums.